The state-size calculation for genid 5 with a nonzero subid carries a redundant integer cast that adds noise and hides the arithmetic. It appears in the g05kf path and in a second routine that uses the same rule. Remove the noise, keep every computed size the same, and keep both copies matching.

In both places the size is computed as Math.Max of (subid%1000+1)*(subid/1000+1)+9 and 14, plus 3, and the whole Math.Max result is cast to int. Every operand here is integer arithmetic, so Math.Max probably resolves to its int overload already and the cast does nothing. It suggests that a floating-point overload is involved when none is. I drop the cast in both copies and leave the expression otherwise alone. The comments stay true: subid 2003 gives (3+1)*(2+1)+9 = 21, which beats 14, so the size is 24. Subid 1 gives max(11,14)+3 = 17.

If subid is an int, the change compiles to the same result. If it has some other type, dropping the cast could fail to compile against state_size, so I still need to check how subid and state_size are declared. A test should pin the sizes for subid 1 and 2003 at 17 and 24 in both routines.